The same "run this on the main thread now if we are already there, otherwise post it" check is copied into the media manager, both song list adapters and the toast helper. The queue adapter also carries its own copy of the row-to-item lookup that the base song adapter does inline. Each file still repeats common usings, and several doc comments have grown long. I want one shared main-thread helper and one shared row lookup, with behaviour unchanged, so that a future threading fix only has to be made once. Unused members should go, and the doc comments should be shorter.

Today MediaManagerImplementation has a private static OnMainThread that runs the action directly when Looper.MainLooper.IsCurrentThread and otherwise posts it. The player's Prepared, Completion and Error handlers go through it. SongItemViewAdapter's Items_CollectionChanged and NowPlayingSongItemViewAdapter's NowPlayingData_CurrentTrackChanged repeat the same two lines inline around NotifyDataSetChanged. The toast helper does it a fourth time inside ShowToast, with a local Show function. The UI helper class also has InvokeUIAsync, which posts unconditionally and completes a TaskCompletionSource. It is a different contract from the others, and I probably have no remaining caller for it, but I need to search the project before I delete it.

I am promoting the toast helper's check into an internal static OnMainThread(Action) on UIManager, and ShowToast becomes a one-line call to it. The media manager's private copy goes away, and its three player callbacks call UIManager.OnMainThread instead. Both adapters do the same. I considered keeping the media manager's private helper and pointing the others at it. But it is private to a playback class, and the UI helper class is the natural home for Looper code. The direct-call-when-already-on-main semantics stay exactly the same, so ordering on the main thread does not change.

For the adapters, NowPlayingSongItemViewAdapter has a private InvokeAction(holder, Action<IMediaFile>) that reads AdapterPosition and acts only when 0 <= position < Items.Count. The base class has the identical check inline in its click handler. I am moving it into the base as protected InvokeAction(ViewHolder, Action<T>). Both click handlers pass Fragment.ItemAction.InvokeClickAction as a method group, and the remove button keeps its lambda with RemoveActionIndex. The bounds check matters because AdapterPosition is -1 (NO_POSITION) while a row is being rebound or removed, and a stale tap after a queue shrink must not index past Items.

IPlaybackManager loses its Status member. Before that, I must check every place that reads Status through the interface. The implementation probably still exposes Status from MediaSessionManager, so concrete callers should be fine. I am also dropping System, System.Linq, System.Threading.Tasks, System.IO and similar usings across the media manager, DownloadManager, HttpHelper, the adapters and the abstractions file. That only compiles if those namespaces come in as global or implicit usings elsewhere in the project, which I need to confirm. Several doc comments get shortened: HttpHelper's status mapping, DownloadManager's folders, the adapters, NextIndex, and the status-first comment in the track switch. The meaning must stay intact, in particular that a 304 is Success with "" and that status changes before positions are reset.

For tests, I want to pin down that UIManager.OnMainThread runs synchronously when called on the main looper and is deferred when called from a background thread. A tap on a row whose AdapterPosition is -1 or at or beyond Items.Count must do nothing, while a valid tap passes the right item. Player Prepared, Completion and Error events raised off the main thread must still reach OnPrepared, OnCompletion and OnError on the main thread.